When a user applies for a login name on the apply-user form, a name that is already taken should be refused with "未申请成功，请联系管理员！" and leave the user's record without a login name, while a free name should be applied with "账号申请成功，请等待激活。". The form decides this from the result code a stored procedure gives, as T-SQL's RETURN did. Today only the count of changed rows comes back, so a refusal cannot be told apart from success. Callers should get that result code back instead.

Right now DatabaseHelper turns a T-SQL style EXEC into a procedure call. It looks up the procedure's parameter names through ParametersOf, binds the values named in the text and then the ones handed beside it, in order, as @p0, @p1 and so on, and ExecSql just returns ExecuteNonQuery's row count. The target database has no RETURN value for procedures, so any caller that, like the apply-user form, checks a procedure's result code sees a row count instead. The probable outcome is that a taken login name is either treated as applied or the form's checks go wrong. The fix has to come from the procedure side and be carried up through the helper.

I'll use a convention: a procedure that gives a result code declares its last parameter as OUT RETURN_VALUE INT. In BuildCommand, if the last name ParametersOf gives equals RETURN_VALUE (case-insensitive), I drop it from the list before binding. That way the caller's values never spill onto it, and the values array still fits the real inputs. Then I add the session variable @RETURN_VALUE as the last argument, without a leading comma when there are no other arguments. In ExecSql, when the command text ends with that variable and a closing parenthesis, I run SELECT @RETURN_VALUE on the same command, and so on the same connection where the variable lives. I clear the parameters first and return that value converted to int. Every other statement still returns the row count. Adding a real output parameter would also work, but the session variable fits the text-building approach already here. The procedure the form calls needs its definition changed to declare the parameter and set it.

A test should pin down both branches through the form itself. Applying a name such as "clerk" that is already taken has to show the refusal message and leave UserName empty. Applying a free name has to show the success message and store that name.